CreditorRegistryPanel still refers to the old GALRIRIX.GARTARO.Common.CS.USettings namespace and to the IView contract in GALRIRIX.GARTARO.UIBase. The shared settings and UI base types now come from the common GALRIRIX.Common library. The panel needs to point at that library so it builds and matches the other migrated views.

The panel imports GALRIRIX.GARTARO.Common.CS.USettings. Its constructor takes a GALRIRIX.GARTARO.UIBase.IView and passes it to RegistryQueueBase. Sibling views such as ManagerListForm, ManagerLookupForm, DebtorCardsForm and SelectionItemsControl now implement GALRIRIX.Common.UI.Base.IView and use GALRIRIX.Common.USettings.GridSettings. That means the owning menu handed to this constructor is probably typed against the new IView too, so the old parameter type would no longer match. I retarget the settings import to GALRIRIX.Common.USettings and change the constructor parameter to GALRIRIX.Common.UI.Base.IView. I keep the fully qualified name, as the code already does, rather than adding an import, which keeps the change small and avoids ambiguity with the UIBase namespace other files still import.

RegistryQueueBase's constructor still needs a look: it must accept the new IView, or the MyBase.New call breaks. The GARTARO.Common and CreditorRegistryDS imports stay as they are. The check is that the project compiles and that the panel opens when created from the arbitration menu.